In the Gatherables capture and spawn helpers, the local variable holding the newly claimed array index has a vague name, retInt. It should say what the value is, an index into mCaptures or mSpawns, so the pooling code reads clearly. Behaviour must not change.

Both helpers end the same way. The capture one takes mFirstUnusedCapture, post-increments it, and stores itCapture at that index in mCaptures. The spawn path does the same with mFirstUnusedSpawn and mSpawns, storing itSpawn. Each then returns the index. The local is called retInt, which only says it is an int being returned, not that it is the slot just claimed in the pool. I plan to rename it to slot in both places, since that is what callers probably use the return value for. I am not restructuring anything, for example folding the increment into the store or sharing a helper between the two arrays.

This is a pure rename inside method bodies. The value, the post-increment order and the return are the same, so there are no new edge cases, and no callers or other files need to change. Existing tests, if any, should pass unchanged. A check would only need to confirm that consecutive calls still return increasing indices, each pointing at the stored entry.